The Google Play sign-in throttle reads the current time from CrimsonDate instead of the real system clock. The interval between interactive sign-in attempts should be measured in actual UTC wall-clock time, so retries are neither blocked nor allowed because of an adjusted or simulated game date.

Two places use CrimsonDate.UtcNow. One stamps lastSignInAttemptDate just before client.SignIn is called, so a failed attempt still counts. The other is EnoughTimeElapsedFromLastSignInAttempt, which checks whether strictly more than SIGN_IN_INTERVAL_IN_SECONDS have passed. CrimsonDate is probably a game-level clock that can be shifted for debugging or time-based features. If it jumps, the difference can go negative or very large, and sign-in gets blocked for a long time or retried too soon. Rate-limiting a platform call should follow real time, so I switch both reads to DateTime.UtcNow.

Both must change together. Mixing clocks between the stamp and the comparison would give meaningless differences. The strict greater-than stays as it is. Whatever type and default lastSignInAttemptDate has should still be checked so the first attempt is allowed. A test should pin two things with a shifted CrimsonDate: throttling ignores the shift, and an attempt exactly at the interval is still refused.